Three gameplay bugs need fixing and pinning down with tests. Turning the player's ship changes the shot gravity even when the cannon angle stays the same. Hitting an enemy that is already destroyed can count it off more than once. Winning level 5 saves the wrong progress, and Replay then loads level 4 instead of level 5. The main menu should also open cleanly once all levels are cleared.

ShipController sets `Physics.gravity` from `Carron.rotation.x`, which is a world rotation, so yawing the hull changes gravity even when the barrel is not raised. Reading `localRotation` ties gravity to the cannon angle alone. For a test, I reload battle 1 and let it settle for a couple of seconds, then record gravity. I then rotate the ship 180° around y, wait briefly, and check that gravity matches to two decimals. In `MoveAiTank.HealthFunc`, damage keeps landing after `pd` reaches 0, so a sinking enemy probably gets counted off again. An early return at 0 stops that, and the enemy test should send extra hits both before and after the wait, with `GameManager.childcount` still 1.

GameManager stores `GlobalInfo.levelnumber - 1` as progress. It also guards Replay with a check against 10. With the number capped at 5, those lines mean winning level 5 saves 4 and Replay steps back to level 4. Comparing against the scene's own `levelnumber` fixes both. The test should assert that "WarShipMissile" is 5 after winning level 5, and that clicking Replay finds `Mission5`. Once 5 can be stored, the menu loop in GUIController would run one index past `lockImage`, so it has to be bounded by the array length.